When a new account (hesab) is saved, the stored record does not always match the account code that has just been checked and settled on. The account row and its floating-level titles are keyed by whatever code the incoming object carries, which can differ from the validated code. Then the kol, moin and tafzil parts disagree with the final code, and the titles attach to the wrong account. Separately, after a new phone/contact row is inserted, its object still reports no ID. Please make all of these follow the final code and the newly assigned ID.

Right now, when `dtHesab` is not null, the insert path calls `objDBHesab.insert` with the level parts and code read straight off the object: `dtHesab.kol`, `dtHesab.moin`, `dtHesab.Tafzil1` through `Tafzil4`, and `dtHesab.code`. Further down, the three `InsertList` calls on `clsDBLevelAfloatHesabTitle` key the L1, L2 and L3 title lists by `dtHesab.code` as well. But the method works with `decCheckHesab`, which appears to be the code actually settled on after checking. The contact block already uses it, passing `decCheckHesab` when `dtTel.code > 0`. If `decCheckHesab` and `dtHesab.code` diverge, which probably happens when the code is adjusted to avoid a clash, the account row and its titles go in under a stale code. The separately supplied kol/moin/tafzil fields may also disagree with that code.

My plan is to derive every level from `decCheckHesab` with the `clsUtHesab` helpers: `GetCodeHesabKol` and `GetCodeMoin` on the string form, and `GetCodeTafzil1` through `GetCodeTafzil4` with the decimal and a null second argument. I'll pass `decCheckHesab` as the code and as the key for all three `InsertList` calls. Writing the result back into `dtHesab.code` first is the obvious alternative, but the level fields would still come from the object and could disagree. Deriving them all from a single value guarantees they stay consistent. I still need to check what the null argument means in the tafzil helpers, and whether a code with fewer levels returns zero or null for the missing tafzil parts, because the insert has to accept that.

In the contact insert, `telID` receives the new ID but `dtTel.telId` stays 0. Later code, or a caller reusing the object, could treat it as unsaved and insert it again. I'll chain the assignment so that both `telID` and `dtTel.telId` get the returned ID. I should check whether anything after this point relies on `telId` still being 0, for example a second branch that tests `dtTel.telId == 0`.

Tests should cover saving an account whose incoming `dtHesab.code` differs from the checked code. They should assert that the stored code and its kol, moin and tafzil parts all match `decCheckHesab`, and that the level titles are stored under that code. A contact test should confirm that `dtTel.telId` equals the returned ID after a fresh insert.